The commission panel wcr02el2, filtered by due date ("V"), has to split a salesperson's first instalments into two totals. An instalment that falls due in the chosen period and has no payment date belongs in the open total. One with a payment date belongs in the paid total. No automated test covers this split today, so a regression that drops unpaid instalments from the open total, or puts them in the wrong total, would go unnoticed. Commissions are paid from these figures, so the behaviour needs a regression test.

The behaviour I want to pin down is computed inside the panel's grid load, which fills AV35Total_Aberto and AV34Total_Pago. I haven't traced every branch of that load, so I'll treat it as a black box. The test drives it the way a user would. It runs the panel's execute with company 776, salesperson "ANA" and the supervisor profile. It sets the cmbavFiltro combo to "V" and puts a due-date window in edtavCrcldvct01/edtavCrcldvct02. Then it calls GXRefresh. Once execute returns there is no window, so the grid's own refresh never fires. I therefore invoke runLoad_load24 through reflection, the way that refresh would run it. That is less brittle than trying to bring up the whole UI in a test.

The data is kept minimal and isolated. There is one CRCli row tied to "ANA" and two CRCLD rows with status '1'. One has CRCLDVlr01 100 due today with CRCLDPgt01 NULL. The other has 30 due today and paid today. The NULL payment date is the edge case that matters most, because a comparison against NULL is the likely way an unpaid instalment gets dropped. The window runs from yesterday to tomorrow, so today falls inside whether the bounds are inclusive or exclusive. All rows use company 776, and both tables are cleaned for that company before the test and in a finally block afterwards, so nothing leaks into other tests.

The assertion joins both totals into one string, "100 30", formatted with the invariant culture. That way a failure shows the two figures side by side, and the result doesn't depend on the machine's decimal separator. No production code changes here. If the assertion fails, the fix belongs in the panel's load logic, and that still needs a look.